A leaderboard entry whose player name is empty breaks the records screen. The blank name is lost when the score list is read, so the names and scores after it no longer pair up and rows show the wrong data. A nameless entry should show as its own row, with a blank name and its correct score and rank.

The records screen splits the server response on newlines and tabs with RemoveEmptyEntries. That drops an empty name field, so every later name takes the next score, and the pairing goes wrong for the rest of the list. The fix is to split with StringSplitOptions.None so empty fields keep their place. A response that ends in a newline then probably leaves a trailing empty entry, which makes the count odd. Names is sized as textlist.Length / 2, rounded down, so the loop should run to Names.Length * 2 and not to textlist.Length. That keeps it from writing past Names. I am also making the "CAN'T REACH SERVER" loading text active when it is set, because it was hidden at the very moment it was written.

The test adds a score of 90 with an empty name to the l5 suite, which makes 13 entries. After scrolling down, the first row should now be rank "4." instead of "3.", probably because the page shows the last ten entries. The last row, scoreText-9, should read "90", and nameText-9 should be an empty string. That checks that the blank row sits in its correct place and that the pairs before it are still lined up.